When a call to the server times out while applying updates or running SQL, the client silently reconnects and sends the same request again. The server may already have done the work, so writes can happen twice. A timeout should instead reach the caller as an error.

Today, AS_ApplyUpdates and EjecutarSQL catch System.TimeoutException, call InicializaServer, and repeat the same request on the new channel. A timeout on the client only means the answer came too late. The server probably still runs the first request, so the retry applies the same delta or runs the same SQL statement a second time. For writes like these, a blind retry is wrong. I will not add a smarter retry or a duplicate check, because the client cannot know whether the first call took effect. I will throw a COMException built from the exception's full type name and the Message in scope. This matches how these COM-facing methods already report other failures. It is still unclear to me exactly what that Message is, and the text in the two methods differs slightly.

The tests use reflection to reach the private com channel. They set its OperationTimeout to one second and make the fake service delay its reply by 1500 ms. Each call must then throw COMException. For AS_ApplyUpdates, a later AS_GetRecords must return "a", "b", "c", "d", with "d" present only once. The delay must be reset in a finally block so later tests are not affected. Other methods that still retry on a timeout probably need the same review.